The volume display routine in Workpiece has a misspelled local variable, `totalVoumeM3`, which holds the total removed volume in cubic metres. The name should be spelled correctly so the code reads cleanly and searches for "totalVolume" find it. The on-screen output must not change.

The display method reads a pair from `_background.GetRemovedVolume()`. It stores `Item1` as `removedVolumeM3` and `Item2` as the misspelled `totalVoumeM3`. It then multiplies both by 1e9 to get cubic millimetres and writes the delta, the total and the remaining volume (`_volumeMm3` minus the total) into `volumeText`. The typo does no harm at runtime. It only makes the code awkward to read and breaks name searches. The mm³ counterpart, `totalVolumeMm3`, is already spelled correctly.

I rename the local to `totalVolumeM3` and update its single use in the conversion. This does not clash with `totalVolumeMm3`, because the unit suffixes differ. The variable is local to the method, so nothing else in the project refers to it. The displayed text and the unit conversion stay exactly the same, so there is no new behaviour to test. The only check needed is that the project still compiles and the display output is unchanged.